Saving a workspace layout to a slot fails when that slot's layout is the workspace currently in use. The save should just succeed in that case and leave the existing file unchanged. Saving while Start_B is active is a normal thing to do, and today it errors.

Right now the save path builds dst as the user workspace directory plus WsName(slot) with ".cdws", then calls File.Copy(src, dst, true) without any check. The source is the active workspace's file. When the active workspace is already the slot's layout, for example Start_B being saved to slot 'b', src and dst are the same file. Copying a file onto itself with overwrite throws, so the save fails. It doesn't matter that the file's content is already what we want.

The fix is to skip the copy when the two paths refer to the same file. I'll compare them with Path.GetFullPath and OrdinalIgnoreCase, because the two paths may be built differently and file names here are probably case-insensitive. Nothing needs copying in that case, and the later FindLoaded step should still see the layout as loaded and return null. The test should activate Start_B, call Save(app, 'b'), assert it returns null, and check that Start_B.cdws still holds its original content.